Changing a referral's referrer organisation keeps the wrong person. When a saved referral has a referrer and I pick a different organisation without choosing anyone there, the referral is saved with the new organisation but still carries the old referrer. For example, the referral says Birmingham Housing Advice Centre but still names Priya Shah, who belongs to HMP Leeds. This leaves the organisation and contact mismatched in the stored form and anywhere it is sent. Choosing an organisation with no referrer should leave the referral with no referrer.

The save path in the referral service looks up and assigns `Form.Referrer` only when `referrerId` has a value. It then always assigns `Form.ReferrerOrg`. When no referrer is chosen, the branch is skipped and the form keeps whatever referrer it loaded with. The organisation changes but the person does not. The smallest correct fix is an else branch that clears `Form.Referrer`. That matches the intent that an absent id means "no referrer". Guarding in the view model instead would leave the service able to persist a stale value from any other caller.

To pin this down I'm extending the existing referral test, not writing a new one. After the cancel-and-return step, it opens "Change Referrer", searches "birm" and picks Birmingham Housing Advice Centre with no referrer. It taps "Save All and Select Referrer" and waits until `CurrentForm.ReferrerOrg?.Id` is 3. After saving, the test asserts that the listing shows the Birmingham organisation and that `s.Referrer?.Id` is null. That check needs a null-conditional and an `int?` tuple member, because the referrer object itself should be gone.

The `ChooseReferrer` helper currently uses `Single()` to find the organisation ListView. On a referral that already has a referrer, the referrer list is probably still on screen next to the organisation list, so `Single()` would throw. I'm switching to `First()`. That assumes the organisation list comes first in the visual tree, which still needs checking. The referrer lookup keeps `Single()`.